Changing a diplomatic relationship away from the default "none" currently decrements the per-relationship count for "none", so that count goes negative for both players. The counts should never drop below zero, while the war count on each side still reads correctly.

Today, when SetDiplomaticRelationship moves a pair from one relationship to another, it adjusts each side's AGameData by subtracting one from the count for the previous relationship and adding one to the new one. Every pair starts at DR_None, and that starting state is probably never counted up. So the first declaration of war subtracts from a DR_None count that was never raised, and it ends up negative. My fix is to treat DR_None as uncounted. I skip the decrement when the previous relationship is DR_None, and I skip the increment when the new one is DR_None. I could instead seed the DR_None counts per pair up front, but the counts would then depend on player setup, and "none" carries no meaning as a tally.

For the test, the city diplomacy test already declares war. After that, I assert that the other side's DR_War count is one, and that every relationship count on my side is at least zero. The similar war-count assertion in the turn test duplicates this, so it moves here.